In campaign missions, nothing appears on screen when a team's turn starts or continues. The campaign visualization manager receives StartTurn and ContinueTurn from the gameworld and ignores both. The selection never switches to the new active team, and detection updates that arrive with the turn are never shown. The mission UI also stays disabled after a turn starts. The campaign should play a turn's start and continuation the way the online client does, in order with everything else the gameworld recorded for that turn phase, so that players can act and see what their units perceive.

Right now the campaign VisualizationManager implements IGameworldPresentationSystem, but its StartTurn and ContinueTurn bodies are empty. The doc comment on StartGameworld explains this by saying the start and the turn phases reach the campaign's screens as recorded items. That is true for the gameworld start, but turn phases get no visual at all. The active team, the perception updates and the UI re-enable all have to be driven from somewhere, and nothing drives them. The manager also has no scene, which every storyboard needs.

I'll give the manager an optional IScene and build the turn storyboard factories in its constructor. A campaign StartAgentTurnStoryboardFactory, derived from AnAgentTurnStoryboardFactory, makes the selection's active team a new round, plays the detection updates and then calls SetUIDisabled(false). A ContinueTurnStoryboardFactory handles ContinueTurnEvent. Both share one DetectionUpdateStoryBoardFactory. StartTurn and ContinueTurn then publish the result through mGameworldInstance.VisualizationPublisher.

I publish there, instead of pushing straight onto mVisualizationItemQueue, because the publisher is where the gameworld records the turn phase. That keeps the turn's storyboard in sequence with the items the phase itself recorded, instead of jumping ahead of them or lagging behind. I'll update the StartGameworld comment so it only claims the start arrives as recorded items.

Edge cases need care. The start factory returns null once Scene.MissionHasEnded. I need to check that VisualizationPublisher.Publish accepts null, or tolerates it, and whether the continue factory does the same. The scene parameter defaults to null, so any caller that doesn't pass one would get factories holding a null scene, and they would fail on the first turn. Because of that, the mission loading code that builds the manager must pass its scene. Other construction sites, probably tests, still need a look.

A test should check that a StartTurnEvent publishes one item on the gameworld's publisher. Playing that item should set the active team and end with the UI enabled. It should also check that no item is built after the mission has ended, and that a ContinueTurnEvent publishes its storyboard in order behind the items already recorded for the phase.